When an item's COFINS is charged by quantity, the COFINS group gets the PIS "other" base value tagged as vBC. The correct content is the COFINS taxable quantity as qBCProd, next to vAliqProd. As things stand, the emitted notes carry wrong COFINS data.

Right now the quantity-based COFINS path builds a COFINSOutr-style group. Its first pair is the value of Prod_PisOut_ValorBC under ItemsChoiceType3.vBC, and the second is Prod_CofinsQ_ValorAliProd under vAliqProd. That mixes a PIS field into COFINS and sends a monetary base where a quantity belongs. Part of the cause is structural: the item entity has no field for the COFINS taxable quantity, and the choice enum and the COFINSOutr Items attribute list offer no qBCProd. So I need to add a Prod_CofinsQ_QuantBCProd property on the entity. I also need a qBCProd member in ItemsChoiceType3 and a matching XmlElement on the COFINSOutr Items property. Then I'll use those here and in the other builder that repeats this logic.

Reusing Prod_PisQ_QuantBCProd is tempting, but PIS and COFINS quantities come from separate fields for each tax, so a dedicated field is cleaner. The test should set a misleading Prod_PisOut_ValorBC and use quantity CST 03 for COFINS. It should then assert that the second COFINS group is COFINSOutr with children qBCProd, vAliqProd and vCOFINS, formatted to two decimals, and that vBC is absent.